The tests that open the main window the way "File > Connect through Ethernet" leaves things set up repeat the same settings by hand. At least one test must not wait for a successful connection. These tests should share one way to open Main over Ethernet, whether or not the connection succeeds.

Today ConnectedMain sets lastIPMonitEMLab to 127.0.0.1, lastPortMonitEMLab to the port, and ConnectEthernetAtStartup to True. It then calls OpenMain and asserts that the status label starts with MonitemConnected. Only after that does it reset ConnectEthernetAtStartup. A ConnectionTests case covers a unit with outdated firmware. There the connection is refused and the window closes, so it cannot use ConnectedMain. It copies the three settings lines and calls OpenMain itself. I'll split ConnectedMain into two parts. OpenMainOverEthernet does only the settings and OpenMain. ConnectedMain calls it and keeps its connected-status wait and its reset of the flag.

The catch is that OpenMainOverEthernet leaves ConnectEthernetAtStartup set to True. Callers that don't go through ConnectedMain must reset it themselves, and the firmware test already does that after RunUntilClosed. The doc comment should make this leftover state clear. Nothing else about the behaviour changes. While I'm tidying, the two copies of the communication-test dialog steps in ToolsTests can become one shared helper.